The SnapMgrCoreService code calls LogUtility.WriteLog with log-level names that no longer match the shared eLogLevel enum. Some files use ERROR/INFO/DEBUG, others ERR/DBG/WARN, and the SmPluginCode names are stale as well, so the service fails to compile against the current shared library. Every logging call and plugin-code reference needs to use the enum's current member names so the service builds again.

In this file, the plugin management code logs through LogUtility.WriteLog. Three call sites pass eLogLevel.ERROR: the metadata-file read failure, the plugin data retrieval failure, and the GetPluginEndPointInfo guard for a null or empty plugin-name list. One call site passes eLogLevel.INFO when SMCorePluginRepositry is empty. The enum now exposes Error and Info in Pascal case. Across the service the old names come in two forms: ERROR/INFO/DEBUG in some files and ERR/DBG/WARN in others. They map onto Error, Info, Warning and Verbose, with both DEBUG and DBG becoming Verbose. I could add alias members to the enum to keep old callers compiling. That would leave two spellings for one level, though, so I'd rather update every caller to the canonical names.

Here the change is purely mechanical. The messages, the exception thrown after the empty-names log, and the control flow all stay the same; only the level identifiers change. Other files need the same edit, plus the SmPluginCode renames (SnapDrive→SDW, SqlPlugin→SMSQL, SCSMCore→SMCore). A clean build of the whole service is the real check. A test could also assert that the empty-names path still throws and logs at Error level.